The MainForm code still refers to many controls by unreadable single-character field names. Examples are the system tray checkbox, the AC and DC speed combos, the four power-plan min/max state labels, the disk, acoustic and APM combos, and the monitoring checkboxes. Anyone reading the teardown code that unhooks event handlers, or the block that disables throttling controls, cannot tell which control each line touches. That makes it easy to unhook the wrong handler or miss one. Please give these controls descriptive names across the form. Runtime behaviour must not change.

This file holds the form's cleanup path. It detaches event handlers from every control: CheckedChanged on checkboxes, SelectedIndexChanged on combos, Click on labels and icons. It also has a branch that disables the throttling controls when the feature is unavailable. Many of those lines use fields such as ݕ, ࡹ, ࡸ, ࢋ, ࢊ, ࢇ, ࢆ, ݱ, ݫ, ݮ, ݚ and ݘ. Their meaning can only be guessed from the handler they are paired with. OnAcThrottleChanged hangs off ࡹ, and OnApmChanged hangs off ݮ. The names themselves tell a reader nothing.

The fields are declared in another part of the form, and I am renaming them there. ݕ becomes systemTrayIconCheck, ࡹ/ࡸ become acSpeedCombo/dcSpeedCombo, ݱ/ݫ/ݮ become diskCombo/acousticCombo/apmCombo, and ݚ/ݘ become enableMonitoringCheck/disableOnDcCheck. The four step labels become acMinStateLabel, acMaxStateLabel, dcMinStateLabel and dcMaxStateLabel. Because C# resolves fields by name, every use in this file has to follow the declarations or the project will not build. That covers the unsubscribe block for the settings controls, the power-plan block guarded by its own condition, the disk and monitoring block, and the else branch that sets Enabled to false on the AC and DC speed combos.

For the step labels I pick names from the handlers they feed. OnStep0Click through OnStep3Click pair with the attach site in the power-plan setup code, where the same four labels are wired in the same order. Step 0 and 1 fall under AC, and step 2 and 3 under DC, matching acModeLabel and dcModeLabel beside them. I still need to confirm in the handler bodies that even steps really set a minimum and odd steps a maximum. If they don't, the names would mislead worse than the glyphs.

I am not renaming everything at once. ࡻ and ࢅ in the same block keep their names for now, because I am not yet sure what they stand for. A rename is only worth doing when the new name is certain. I also avoid touching handler method names. They are already readable, and changing them widens the change for no gain.

The point most likely to go wrong is that the -= lines must match the += lines exactly in which control they touch. If I renamed one side to a different control, the handler would stay attached after disposal, and nothing would warn me. So I check every rename against its attach site in the other files, and against the uses of diskCombo, apmCombo and acousticCombo in the disk handlers. All the other uses still need a look too, including the designer's InitializeComponent, where the same fields get created and placed.

A build is the main check here: any missed reference fails to compile. Beyond that, a test should open and close the form and confirm that each renamed control's handler is detached afterwards. It should also confirm that with throttling unsupported, acSpeedCombo and dcSpeedCombo end up disabled, just as before.